The people collection list still uses an older, looser style: single-statement `if`/`else` bodies without braces, a one-line `KeyDown` handler with an unbraced body, and an expression-bodied `ToString`. This clashes with the style being applied elsewhere and makes later edits riskier. Bring the file into line with that style, with every conditional body braced, without changing any behaviour.

The filter's `TextChanged` handler calls `Fill()` when `FilterByName` is on and raises `NameTyped` otherwise. Double-click and Enter both lead to `OnPersonActivated`, which raises `PersonActivated` only when `SelectedPerson` is non-null. `Fill` adds a `Row` when name filtering is off or the row text contains the filter text, ignoring case. It restores the earlier selection if that person is still present, and otherwise selects index 0 when nothing is selected and the list has items. All of these bodies are single statements with no braces. The private `Row.ToString` is an expression body. Other files are being moved to the same style, with braces everywhere, block bodies, and four-space indentation in the files I've looked at.

I'll add braces around each single-statement body, including the one inside the `KeyDown` lambda. I'll turn `ToString` into a block that returns `Text`. I'll also put a blank line between the two `if` checks at the end of `Fill`. I'm not touching the conditions, the order of calls, or the event wiring, so behaviour stays exactly the same. No new test is needed. Existing tests of filtering, selection and activation should pass unchanged.